Cost strings read from MPP files are parsed with the machine's current culture rather than the file's own currency format. Files that use a different decimal or thousands separator, or that show negatives in parentheses, are misparsed or throw. Costs should parse according to the file's currency conventions.

In the MPPCost constructor that takes a string, I strip the file's currency symbol from the text. Then I parse it with Double.Parse using AllowDecimalPoint, AllowThousands and AllowLeadingSign against CultureInfo.CurrentCulture. The separators therefore come from whatever machine runs the code, not from the file. A file written with comma decimals, read on a machine that uses a period, gives a wrong magnitude or a FormatException. The style also has no AllowParentheses, so accounting-style negatives fail.

I'll pass m_file.CurrencyFormat as the format provider, which I take to be a NumberFormatInfo since it exposes CurrencySymbol. I'll switch the style to NumberStyles.Currency, which adds parentheses, trailing sign and whitespace. With that provider, Currency uses the currency separators, so it matches what the file writes. I'm keeping the symbol removal; it is harmless and still covers an empty symbol. I'll shorten the comment, because it no longer applies to the parse style. Tests should parse a cost from a file whose separators differ from the test machine's culture, and also a negative value in parentheses.